A sleeping monster currently wakes only when a player comes near it or targets it. That is not how it should work. A monster should wake the first time the level's main camera sees it, with its HUD showing and its AI starting, and the other players in the level should be told it woke. Being targeted by a fighter should still wake it too.

Right now Monster's Update just calls _Update. Sleeping monsters stay asleep until FirstVisibled is triggered by something else, such as being picked as a target. There is no renderer-visibility callback to hook, because the model art is blank. So I am standing in for "the renderer became visible" with a viewport test. Every frame, while the monster is initialized and not yet first-visibled, and Camera.main exists, I project Position with WorldToViewportPoint. I accept it if z lies strictly between nearClipPlane and farClipPlane and x and y both lie in [0,1]. When that holds, I call FirstVisibled and then NetworkProxy.SendMonsterFirstVisibled(ID) so the other players hear about it. The m_bFirstVisibled guard keeps this to a single message. Because the test uses only the pivot point, a monster whose pivot sits just outside the frame while its body shows will not wake yet. The class summary also needs rewording.

The tests are affected. A monster spawned in front of the hero is now active after a single frame. The combat test therefore needs its "far" monster placed behind the following camera, so that it still checks that being chosen wakes it. Level-statistics tests probably need their monsters' input paused so that newly woken AI does not interfere.